When the attendance log page asks the server for the next page and the request fails, the user gets no clear message. This happens when the server is unreachable or answers with an error status. We want the page to show an alert that begins with "Error: " and to hide the loading indicator. The page that was already showing, ten entries, should stay in place. The log should degrade gracefully instead of breaking or leaving a spinner running. This needs a test that covers both kinds of failure.

The log page posts to the logs endpoint with a page size of 10 and a zero-based pageIndex. It deserializes the reply into an entLog and replaces lstLog.ItemsSource with the returned logs. None of this is wrapped in a try, so a connection failure or an unreadable error body escapes from the async handler. The user sees nothing useful, and the activity layout probably stays visible. I will wrap the request in a try and turn a failure into a single "Error: " alert. The aiLayout has to be hidden, and the list must not be touched, so the current ten entries remain. I prefer doing this to checking only the status code, because a stopped server throws before any status exists. Both paths should end in the same handling.

In the tests, the existing paging test builds a phone with eleven E1001 entries, Centre 0 to Centre 10, plus one for E1002. It then opens the log. I will pull that setup into a helper so a new test can reuse it. The new test is a theory with two cases. In the first the server is stopped. In the second the phone is told to fail the "/logs" path. In each case the test clears the alerts and taps btnNext.

The test should pin down exactly one alert starting with "Error: ", aiLayout not visible, and still ten entries. The failing-path hook in the test phone probably needs to exist, or be checked, in the harness.